The achievement window's title tab has no way to test the head title chooser. A player can open the chooser, pick one of the titles they have earned and save it. Nothing today checks that the pick is sent to the server, that the title only counts as in use once the server agrees, or that a refused change shows a notice and leaves the old title in use. I want that whole round trip covered end to end, so that a regression in choosing titles, which players see on their heads, is caught.

Right now the achievement tests cover the title upgrade path, which sends a CG_ChangeTitle with TitleID 2, but nothing covers the chooser. GC_CHANGETITLEHandler only applied the title to the local player's head when NState was 0. Any other state was accepted and ignored, so a refusal never reached AchievementDataManager and no notice appeared. The handler now passes TitleID and NState to ReciveChangeTitleRst before the NState check, and the boot prefab for the achievement window builds a "Chooser" holding a UITitleSelectItem. It has a scroll view, a grid, four toggle rows in one group, and Save and Cancel buttons. A test has to drive that prefab.

I open UIInfo.Archievement and wait until the UITitleSelectItem instance is active. To reach the title tab I tap the manager's TitleBg. I do not call chooser methods directly, because the point is to go through the same taps and messages a player would. Next I send GC_IssuedAllTitle with selection 1 and titles 1 and 2, then wait until CurrentTitleId is 1 and the CurrentTitle label reads "初窥门径". The rows are probably in the order none, 初窥门径, 登堂入室, so I tap allUIItems[2] and press Save. The outgoing CG_ChangeTitle should carry TitleID 2.

The server side comes next. A reply with title 2 and state 0 should set CurrentTitleId to 2 and the label to "登堂入室". A reply with title 1 and state -1 is the refusal. I catch the Lua call UICenterNoticeLogic.AddStrNotice, expect the text to end with "|切换称号失败,失败id为-1", release the catch, and assert that CurrentTitleId is still 2. That checks a refused change does not swap the title. I build both replies with a small local function. The StrText field is GBK-encoded with utf8ToGbkString, matching how the server sends it.

Edge cases: the wait for the refusal uses the Made list, so the catch must be in place before the send. The window must be closed at the end so later tests start clean.